String resources in the settings window and elsewhere are fetched through a long, opaque accessor, btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(n), written out in full on nearly every line. Work shortens it through a local alias, but other classes do not, so the same lookup appears in two spellings. The Save handler, with its long run of ini writes, is hard to read and review. Every string lookup should go through one short, readable accessor used the same way everywhere, with the same string indices and unchanged behaviour.

Today the settings window reaches every literal through btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA with an integer index. This covers the host_id marker compared in the load path and against the server status, the ini section and key names, the ini file path, the printer placeholder text, DisplayMemberPath and SelectedValuePath, log arguments, and every MessageBox text except the server's own message. Work uses a file-level alias named StringLookup for the same class and calls StringLookup.ol99ukmDA. Other windows, such as the QR code window and the order window, spell out the full path. The lookup is the same everywhere, but it is written two ways, and the long form buries the real logic. In the Save handler, the eighteen or so WriteIniData calls differ only in their key index and value, apart from the Drive1 write that uses section 8886, and that is hard to see.

What I want is one named entry point, StringLookup.Get(int), used by every caller. I am not keeping the per-file alias trick. An alias only fixes the file that declares it. It would still leave the unclear method name ol99ukmDA at every call site, and it would have to be repeated in each file. A small static class with a plainly named Get method fixes both problems once. Get should only forward to the existing lookup, so every index returns exactly the string it returns today. I am not moving strings into constants or resources here. That would change what the code depends on and make the review much larger.

One thing to watch is the name clash. Work currently declares `using StringLookup = btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9;`. If I add a real StringLookup type and leave that alias, the name becomes ambiguous or points to the wrong thing. So I remove the alias and the `using btFy13pd5uf4WC4h18;` line from Work. I still need to check whether anything else in Work uses that namespace. Where the new class lives also matters. Work is in the global namespace and imports LanriZo, and this window is inside namespace LanriZo. The class therefore has to be reachable from both, probably by placing it in LanriZo or at global scope.

This has to be a purely mechanical change. Every index stays the same: 2986 is still the marker that decides whether host_id is shown and whether a server reply counts as an error. 8886, 12766, 12618 and the others still name the same ini sections and keys, and 8906 still names the file. The behaviour around those calls is also unchanged. A blank host_id still stops Save early. A SelectedIndex of 0 or -1 still skips registration. A null reply from SetHostprinterModel still keeps the window open. The printer is still written to the ini before the server call. Shutdown is still followed by Environment.Exit. I am not touching any of that logic, only how the strings are fetched.

Other files change the same way: Work's field initialisers and methods, the QR image path and log calls, and the order window's SetHostWorkState and QrcodeViewWindow arguments. I also need to search the rest of the project for any remaining ol99ukmDA or alias uses, so the old spelling does not survive anywhere. Static initialisers in Work, such as WorkApiUrl, token, ver and host_id, now depend on StringLookup. Get must therefore work during type initialisation and must not rely on anything that is set up later.

For tests, the key check is equivalence. For every index used across the project, StringLookup.Get(n) should return the same string as the existing accessor. Beyond that, a Save run against a temporary ini file should produce the same sections, keys and values as before. Loading the window should still show or hide host_id based on the 2986 marker, and the printer combo box should still bind on the same member path.